In team mode online, team scores are only updated on the machine where the scoring happens. Other players in the match see stale red and blue team totals. Every client needs to show the same team score so the match state stays consistent.

Right now RedTeamAddScore and BlueTeamAddScore just add to redTeamScore or blueTeamScore on the local _Instance. Nothing goes over the network, so whichever client calls them is the only one whose totals move. The fix is to put each increment into an [RFC] method on the manager. The static helper calls that method locally and also sends it through tno with Target.Others. Sending to Target.All would be simpler, and TNet would still run it on the local copy right away. Calling locally keeps the caller's value current right away. The null check on _Instance stays in place. This probably relies on only one client ever calling these helpers for a given death. If two clients did, the score would be counted twice, and that still needs a look.

For testing, team mode must be reachable without the static mode override. So the placeholder online scenes now fix the mode per map, and the test seeds Random so it lands on the right map. A debug dump of the UITNetGame score label would let a test check that the remote clients show the updated team totals after a death.